The treasure dialog has several problems. After the first free claim, the next wait does not last the full 6 minutes (or 20 hours for the second chest). Saved claim times only read back correctly if the device language stays the same. A time-server reply that is not a date makes the claim break instead of falling back to device time. With the game paused, the dialog's slide-in and close fade stall, so it never finishes opening or hides. The Garen reward card says one Hero Soul but grants two. All of these should behave correctly.

Right now `maxTime1` and `maxTime2` start at 360 and 72000 seconds, and `Update` lowers them by frame time while a countdown runs. `ResetTime1` and `ResetTime2` switch the button back to the diamond price and show the timer again, but they never restore those values. After one wait has counted down inside an open dialog, the next free claim starts from whatever is left, which is about zero. The fix is to set the full duration back in each reset, since every new wait goes through that method.

For persistence, `Save1` and `Save2` write `DateTime.ToString()`, which uses the current culture's format. The loaders read the value back with `DateTime.Parse`, so a player who changes device language can end up with an unreadable or misread stamp. I'll write the sortable "s" format with the invariant culture instead, because `DateTime.Parse` reads it back in any culture. I'm keeping `Parse` on the load side so stamps already saved in the old format still load under the culture that wrote them. The menu scene seeds the same two keys with `DateTime.UtcNow.ToString()`, so it has to switch to the same format. The daily login dialog has the same round-trip problem and should get the same treatment. The "s" format drops fractional seconds, which is fine at this granularity.

Both time-server coroutines currently accept any reply whose error is empty and whose body is non-empty, then call `DateTime.Parse` on the body. A JSON page or any other non-date text throws a FormatException inside the coroutine, which probably leaves the loading panel up and the timer unset. I could wrap the parse in try/catch. Adding `DateTime.TryParse` to the condition is simpler, though, because it sends the reply straight into the existing else branch. That branch already saves `DateTime.Now` and shows "06:00", so a garbage body is handled like a failed request. Parsing twice is harmless. I'll fix the comment on that branch to say it also covers non-date bodies.

The opening slide uses `From()` on scaled time, and the closing fade inside the slide-out's OnComplete also runs on scaled time. With `Time.timeScale` at 0, the dialog never finishes arriving and the close never reaches `SetActive(false)`. Adding `SetUpdate(true)` to both tweens matches the slide-out and the open fade, which already use it. The sibling dialogs, daily login and items, have the same pattern and should be fixed the same way.

In `GetTreasureGaren`, the reward card is built with amount 1 while `GameStatic.HeroPrefs[0].Soul += 2`. The card should show 2 so the view matches the actual grant. I'm leaving the grant itself alone.

The tests should pin down these points. The stamps in `_lastDateTime1` and `_lastDateTime2` should equal the invariant "s" form of the server time. After the first countdown reaches "Free" in an open dialog, a second claim should show the diamond price and a timer that starts near "05:5". A server reply that isn't a date should leave "06:00", a saved key and a working reopen, with no stuck loading panel. Dates saved under one culture, such as ko-KR, should read back correctly under another.